The reward item display checks item types against bare numbers (18, 20, 21, 26, 27, 31). Nobody can tell from that code which items get the count/grade treatment or the guardian type frame, and it quietly drifts if type ids change. Those checks should name the item types they mean. Display behaviour must stay exactly the same.

Right now the reward icon code compares `item.type` against literal values. Types 18, 20, 21, 26 and 27 turn on `item_count2`. Type 31 turns on `icon_type` and sets a guardian type frame from `item.available_class`. The invite reward panel repeats the same five-number check, and the star display pairs 22 with 31, so these magic numbers are scattered and easy to get out of sync. Named constants already exist in `StaticDataType.ItemType`: GUARDIAN_SUMMON_STONE_COMMON, _TK, _SP, JEWELRY_GRID_SUMMON, JEWELRY_GRID and GUARDIAN_PIECE. I'll swap those in for the literals. I'm not building a helper set or predicate. A straight substitution keeps this pure and reviewable, and it matches how the sibling files are being converted.

The main risk is a constant whose value doesn't match the literal it replaces. Each one needs to resolve to the same number: 18, 20, 21, 26, 27 and 31. It also needs a type that compares cleanly with `item.type` without a cast. Other places use `(short)ItemType.RUNE`, so I should check whether these constants are already shorts. The other files that carry the same checks get the same treatment. Existing reward displays for each of those types should look identical before and after, and that's what a test should confirm.